Replaying an earlier level overwrites the saved progress for a theme with that lower level, so levels the player had already unlocked become locked again in the menu. Finishing a level should only ever raise the saved progress for its theme, never lower it.

When a level is completed on the "_PlayArea" or "_PlayArea_2" scene, the code writes EnemyController.SubLevelSelectionCounter straight into "Theme_1_LevelCounetr" or "Theme_2_LevelCounetr" and saves. Per the comment, that stored value decides which level buttons are interactable. The write is unconditional, so clearing level 1 after reaching level 5 resets the counter to 1. I keep the key names as they are even though the spelling is odd, because the menu probably reads those exact keys and existing saves use them.

The fix is to write only when the new counter is greater than what PlayerPrefs.GetInt currently returns. A missing key reads as 0, so a first clear still saves. An equal value is skipped, which does no harm. PlayerPrefs.Save() can stay unconditional. The test should reach some level in theme 2, then go home, choose theme 2 and level 1, complete it, and check that the theme 2 counter still holds the higher level.